The code that saves login settings to the registry (server, user, trusted authentication, CTI choice and the default profile values) wraps its values in casts that do nothing, such as (object) on strings and (int) on integer literals. This clutters the code, triggers redundant-cast warnings from the IDE and analyzers, and suggests a type conversion that isn't happening. I want these calls cleaned up so each value is passed as it is. Stored value kinds, defaults and everything ReadSettings relies on must stay exactly the same.

Every write here goes through RegistryKey.SetValue, whose value parameter is already object. Casting Server or User to object is what the compiler would do anyway, and (int)2 or (int)0 on literals that are already int does nothing. The casts don't change the runtime type of the boxed value, so SetValue infers the same registry kind as before: strings for PbxServer and PbxUser, and DWORD for Connector, Certificate, Cti and Trusted. The CTI write also passes RegistryValueKind.DWord explicitly, so dropping the (object) on useEachTime can't affect how it is stored, whatever its declared type is.

I'm only removing the casts. I'm not rewriting these calls with explicit value kinds everywhere. That would be a real behaviour change and would deserve its own look at how ReadSettings converts values back. The existing comments still hold: Trusted is still written through System.Convert.ToInt32 as 0 or 1, and Cti is still forced to DWORD. The null-coalescing OpenSubKey/CreateSubKey pattern and the null checks around the defaults stay as they are.

Nothing else should need to change, since the casts don't leak outside these methods. A test or manual check should write the settings and create a fresh profile, then confirm that each value under RegistryRootKey has the same name, kind and content as before. That covers Connector defaulting to 2 and Certificate, Cti and Trusted defaulting to 0 as DWORDs, and ReadSettings reading all of them back without a cast failure.